The graphic printer status class lives in a namespace called `nmdmag`, and the name tells a reader nothing. The alias file and the unit tests have to refer to it through that opaque prefix. Move the class into a namespace whose name says what it is for, so that the printer code and its tests read clearly. The parsing behaviour must stay exactly as it is.

Today `GraphicPrinterStatus` is an internal class declared in `namespace nmdmag`. A global using aliases it as `nmdmag.GraphicPrinterStatus`, and the tests build it by the fully qualified `nmdmag.GraphicPrinterStatus` with raw status bytes. `nmdmag` is unclear and does not describe the graphic printer, so I move the class into `namespace GraphicPrinter`. I considered keeping the old namespace and leaning on the global alias alone. That would still leave the cryptic name wherever the type is qualified, and the tests qualify it. So I rename the namespace itself and repoint the global alias to `GraphicPrinter.GraphicPrinterStatus`.

Other references to `nmdmag` across the project still need a look, and each one must be updated or the build breaks. A namespace `GraphicPrinter` that shares its name with a type elsewhere could cause resolution clashes, so that is worth checking too. In `EightStatusBytesSetTheirFlagsAndRefuseAMissingMarkerBit` I only switch the qualifier. The assertions stay the same: eight bytes set the expected flags, and a byte 1 without bit 7, or a byte 0 with bit 3 set, throws `DeviceExchangeException`. Passing those assertions unchanged is the check that the move alters only the name and not the parsing.